In the Java binding wrappers under EvviRa.Document.Image, the methods that pass an Intent (the result-forwarding method taking resultCode and data, and queueStartActivityForResult) test for null by first casting the parameter to object. This adds noise and may raise analyzer warnings. The null checks should read plainly, with behaviour unchanged.

Both wrappers build a JniArgumentValue array on the stack and pass the Intent's Handle, or IntPtr.Zero when the Intent is null. Today the null test is written as "(object) data == null" and "(object) intent == null". The cast makes the comparison a reference comparison that skips any user-defined equality operator. I want to drop the cast and compare the parameter to null directly, leaving the cast to global::Java.Lang.Object before reading Handle as it is.

The risk is that a direct "== null" could pick up an overloaded operator on the Intent type or a base class. That needs a look. If no such operator exists, the compiled reference check is the same, so a null Intent still becomes IntPtr.Zero and a non-null Intent still passes its Handle. A test should call each method with null and with a real Intent and check that the Java side gets a null reference and the correct object.